When a file-copy backup is given several file patterns and a file matches more than one of them, the file is copied again on each pass. It shows up more than once in the list of copied backups, and it is counted more than once toward progress. Also, when every source file is empty, the total size is zero and the progress value can become NaN. Each matching file should be copied and recorded exactly once, and progress should stay a sensible number even for empty trees.

Right now the copy entry point loops over psFileFilter and calls the recursive Copy once for each pattern. Every call makes a full pass over the source tree. Nothing remembers which files an earlier pass already handled. So a file matching both "*.txt" and "a*" is copied twice, added to m_alCopiedBackups twice, and adds its share of m_dProgress twice. The existing comment says that is why progress gets capped at 1. Separately, each file adds ffile.Length divided by m_lSizeOfAllFiles to progress. When that total is 0, the result is infinity or NaN. The cap fixes infinity, but NaN gets past it.

I'll keep a per-instance set of source full names. At the top of the per-file loop I'll skip any file whose name the set already holds. Another option is to merge the pattern results up front into one pass. But Copy walks folders with one pattern at a time, so a set check is the smallest change and lets the first pass win. Checking before ShowFileName also means a skipped file isn't announced again. For the size problem, I'll only add to progress when m_lSizeOfAllFiles is greater than zero. Empty files add nothing, and the cap stays in place.

The zip backup has the same repeated-pattern problem and the same zero-size division, so it needs the same dedup and the same guard. A test should copy a small tree using two overlapping patterns and check that m_alCopiedBackups has exactly one entry per distinct file. It should also check that the zip holds each file once.